In the Drawing code, the method that re-places a selection around a new order position and rotation uses placeholder local names such as `quaternion` and `vector3_2`. These hide what the values mean, so the math is hard to check or change. The names should say what each value is, with behaviour left exactly as it is.

The method reads `StartCOM` and `StartRotation`. It builds the rotation from the start orientation to `orderR` as the inverse of `startRotation` times `orderR`. Then, for each of the `Count` entries in `PRsIn`, it takes the entry's offset from the start centre and writes `orderP` plus that rotation applied to the offset into `PRsOut`, with every output rotation set to `orderR`. The locals `quaternion` and `vector3_2` say nothing about this, so a reader has to work out that one is the turn and the other is a per-entry offset. I am renaming them `turn` and `offset`, the same kind of readability rename as elsewhere in the namespace.

This is a pure rename. The multiplication order, the loop bounds and the assignments stay the same, so nothing else needs to change. A test that records `PRsOut` positions and rotations for a fixed input should give identical results before and after the rename.